The test suite has accumulated tests that mostly confirm a platform service is absent. The share test only shows the share SDK refusing and nothing reaching the server. Such tests should go, so the suite covers real game behaviour and stays lean.

Today ShareAnswersNothingShared loads the ResUIPrefabs/ShareSdk/ShareSdk prefab with a ShareSDK component. It waits until ShareSdkInterface.Instance.ssdk is set, then calls ShareContentByImagePath for WeChatMoments. It asserts that the last toast is "ShareSDK is not available" and that no 75/19 message was sent. In the test setting nothing is ever shared, so the test pins down the unavailable path and little else. It also relies on polling with Until. I am removing it rather than reworking it, because no stronger share assertion can be made without a working SDK.

This fits a wider trim. Neighbouring suites drop similar tests for login, a race frame round trip, the web view panel and the recharge order. The next test, CaptureFillsItsPicture, stays unchanged. If sharing later needs coverage, it should come from a test that sees real content reach the server. I still need to check whether any helper was used only by this test.